After a solo match, the in-game result screen shows reward rows that the match never fills, such as assists, as blank entries with empty titles. Rows unused by a mode should stay hidden, so the result only lists what actually applies.

RewardEntry builds each result row from path specs: the IngameRewardEntry component, its Title and Desc labels, Icon and Up sprites, group number, title flag, and an optional progress bar. The row object is declared with a plain "path:IngameRewardEntry", so it probably starts active. The result code most likely switches on only the rows it fills. Any row a solo match does not use, such as Left/Assists, stays visible with an empty title. I would rather have the rows start inactive, as the real screen probably does, than make the result logic hide rows by hand. So I'll mark the row path with the host notation's "!" suffix, which I expect means the object starts inactive; I still need to confirm that. Because every row goes through this one helper, group titles and rows with a gauge bar are covered too.

The trap-win test in J54 should wait for Ingame_Result/Left/Kills/Desc to read "1". It should then assert that Assists is not shown, and that no shown IngameRewardEntry has an empty title.